The chart's API has two method names for the same jobs: `FormatInfoString` beside `GetInfoString` for formatting a point's info text, and `GetSeriesAttributes2` beside `GetSeriesAttributes`. This is confusing. Callers such as the point-label renderers should use one consistent name for each operation, so the duplicate names can go away.

When `m_attributesThis.pointLabels.format` is non-null, `BuildLabelText` returns early with the result of `m_paintedChart.FormatInfoString(...)`. It passes the format, `HitType.Point`, the current series and point, and `GetInfoStringFlag.Default`. Other renderers make the same call on `m_paintedChart` or `m_ownerChart`. The text-drawing code also reads series attributes through `GetSeriesAttributes2`. The chart class is probably getting a single `GetInfoString` entry point and a single `GetSeriesAttributes`, so every caller needs to switch to those names at the same time or the build breaks.

I keep the call site minimal: same arguments and same flag (`Default` here, `None` and `Point` in the sibling renderers). Only the method name changes. The unified method has to format exactly as the old one did. A test should check that a custom point-label format gives the same label text as before. It should also check that labels still follow the StringBuilder path when the format is null.